In an endless round, when the ninja loses its last life by impalement, the items and coins already spawned stay on screen. The round should end with the field cleared, as a campaign level's game over already does. The HD game should also use its own HD paddle.

Right now ItemSpawnManager.NinjaImpaled clears items and spawn queues only when hudManager.GameOver is set. GameManager sets that flag when it ends a campaign level, but an endless round that ends on the last life's impalement never sets it. So coins and other items stay around after the death sound. I could make GameManager set GameOver in endless mode too, but that flag probably drives other level-end behaviour, so that needs a look. It is narrower to let NinjaImpaled also clear when hudManager.Lifes is zero or below. CreatePaddle has an HD branch that still instantiates paddleNormal, so I'll switch it to paddleHD. Because of that, the tests that look up the paddle by name have to look for "paddle_hd".

In the item test I'll spawn a bronze coin, set the lives to 1, and turn gravity back on so the ninja falls and is impaled. After waiting, the test should check that "[sound] death 1" was printed and that spawner.GetItemsCount() is 0. The Bounce helper has to find "paddle_hd" now.